The data table class no longer lines up with the rest of the data layer. The expression evaluator and the schema definition component have moved to a new set of member names, and the row and view classes already use them. The table's aggregate computation and its table-wide AcceptChanges and RejectChanges notifications still use the old ones, so the project does not build. The table should work with the current APIs and behave as before.

The table's aggregate routine builds an AggregateEvaluator over the calculation expression and, when a filter is given, a second one over a boolean filter expression. It prepares both with Prepare and then calls Compute on the first, passing the filter evaluator, which may be null. After the table-wide accept and reject operations refresh intRowset, they notify through SchemaDefComp using DataTable_AfterEndEdit and DataTable_AfterCancelEdit, passing null for both row arguments. Elsewhere, evaluators are now prepared with Compile, and the row class sends its own accept notification through RouteRowChanged and its reject notification through RouteRowDeleted. The table calls are left pointing at names that no longer match.

I will switch the evaluators to Compile and the aggregate call to EvaluateRelated. I will send the table-level accept notification through RouteRowChanged and the reject notification through RouteRowDeleted. This keeps a table-wide accept or reject reaching listeners on the same path as a single row's, with null rows marking it as table-wide. I am not adding a separate table-level hook, because the row code already settles which routing method matches each operation. I still need to check that EvaluateRelated accepts a null filter evaluator, as the unfiltered path relies on that. The comment above the aggregate code still says "prepared" and "Compute", so I may reword it. Tests should check that an aggregate gives the same result with and without a filter, and that table-wide AcceptChanges and RejectChanges each raise exactly one notification of the matching kind.